The ship metrics cache code is hard to read. When it loads the cache file, the header fields have meaningless names like num and num2. Both the load loop and the save loop unpack each dictionary entry in a long-winded way: out variables, then copies into item and metrics. A reader has to trace all this just to see that the key is a ship filename. I want the loading and saving code to read clearly, with names that say what the values are. Behaviour must stay exactly the same.

Right now the loader reads two Int32 values from the cache header into num and num2. It keeps the file only when the first equals 2 and the second equals GameApp.Rules.RulesHash. The comment above already says these are the format version and the rules hash, so the names should say that too. I'll rename them to version and rulesHash. The comparison against 2 and against RulesHash stays exactly as it is. The header format does not change, so existing cache files still load or get discarded under the same rule.

In both the load loop and the save loop, each KeyValuePair is taken apart with an explicit Deconstruct into key and value, then copied again into item and metrics. That is two layers of temporaries for one pair. A positional deconstruction straight into two locals does the same thing in one line. The key is a filename under Folder, so I'll call it filename rather than item. Every later use then needs the new name. That means the Folder / filename path, the TryAdd into _cache on load, and the dictionary.Add on save.

I'm deliberately not touching the logic. The File.Exists check, the comparison of the last write time with metrics.Date, the exception when TryAdd fails, and the filtering on save all stay the same. Since nothing observable should change, the useful check is a round-trip. Save a cache, reload it, and confirm that entries with matching write times come back. Also confirm that entries for deleted or modified files are dropped, and that a file with a different version or rules hash is ignored.